The parser method create_command_item_from_string_1700 is hard to read because its local variables are named after things they don't hold. The one called item holds the position of the closing backquote. The one called parameters holds a regex match result. sequence_array holds the ";"-separated flags. A separate result variable just repeats command_item. Anyone reading or debugging how an option-file line becomes a command item has to keep translating these names in their head. The method's names should say what each value is, and the item it returns for any input must stay exactly the same.

The method builds one CommandItemObject from a line of text. It picks a type, CIT_TEXT for a backquoted string or CIT_PARAM otherwise. For parameters it reads an optional value introduced by a backquote, "i", "r", "*" or "g". It then splits whatever remains on ";" and handles each flag. A leading "N" on a flag sets skip_changing_line and is stripped by writing the shortened string back into the array. "L" adds a link. "F" and the others set further properties. The logic is fine. The locals are what make it a chore.

There are three names I want to fix. item is assigned only from lastIndexOf("`"), in both the text branch and the backquoted-value branch, and then used as the bound for substr. It is an index, the end of the quoted span, so quote_end fits both uses. parameters is assigned only from a Match call on WordPrefixPattern, NumericPrefixPattern or AlphaNumericPrefixPattern, and is read only through GetGroupValue with groups 1 and 2. It is a match object, so match describes it in every branch. sequence_array is the output of split(";") and is walked as the flag list, so flags is clearer. result is set to command_item right after construction and never reassigned, so returning command_item directly removes an alias that a reader might suspect gets swapped somewhere.

The repeated three-line pattern invites a bigger refactor: call Match, take group 2 as the new a_text, and take group 1 as the code or value. A small helper that returns both parts would shorten the branches. I'm not doing that here. Four call sites differ in which pattern they use and whether group 1 goes to code or value. The "g" branch skips two characters first. The "*" and "g" branches then add to param_list with slightly different checks. Folding all that into a helper is a behavioral risk for a readability change. A pure rename keeps the late-bound CallScriptMember and GetScriptItem calls, and the JScript equality semantics, exactly as they are.

Because only identifiers change, edge cases should come through untouched. A line with no closing backquote still goes through lastIndexOf and substr the same way, and an empty split element is still skipped by the comparison with "". The "N" rewrite still goes through LateBinding.SetIndexedPropertyValueStatic on the same array object, now called flags. The declarations just swap names, and all three stay typed as object. I need to be sure no branch reads a name I remove, and that first_char, index, skip_changing_line and text_skip_changing_line are left alone.

One comment refers to a renamed local by name: the example saying that for "`ab`;F", item is 3 and the value is "ab". It has to say quote_end, or it will point at a variable that no longer exists. The other comments name none of the renamed locals, and they stay as they are. The kinematics and XSL-validation code elsewhere is getting unrelated cast cleanup, but nothing there depends on these locals.

A test should pin the output before and after for a small set of lines. "`ab`;F" should give type CIT_TEXT, code "text" and value "ab", with the F flag applied. Parameter lines should cover a backquoted value, an "i"/"r" numeric value, a "*" reference and a "g" reference, checking code, value_type and value. A flag string with both "L..." and "NL..." should check the link text and the 2-versus-1 second argument. The test should also assert that the returned object is the same instance that got its engine set, so dropping result is shown to be harmless.